The view crashes when an L2TP or SSH connection raises its event and no rendezvous connection in the view model lists it, for example after it has been removed. Such an unmatched connection should be tolerated instead of bringing down the handler.

Both handlers take the sender and cast it with `as`, to `L2tpConnection` or to `SshConnection`. They then search `viewModel.RendezvousConnections` with `First`, matching a rendezvous connection whose `L2tpConnections` or `SshConnections` contains that instance. `First` throws `InvalidOperationException` when nothing matches. That happens whenever the event arrives for a connection no longer held by any rendezvous connection, which is probably a timing issue around teardown. It also happens if the cast yields null and nothing holds a null entry.

I'm switching both lookups to `FirstOrDefault`, so a miss gives null instead of an exception. I'm not wrapping the lookup in a try/catch, and I'm not running a separate `Any` pre-check that would scan the collection twice. What I still need to check is the code after each lookup. It must handle a null `rconn`, for example by returning early before setting the client connection, or the crash just moves to a `NullReferenceException`. A test should raise each event for a connection that belongs to no rendezvous connection and assert that nothing throws. It should also confirm that a matching connection is still found and updated as before.